In the role-loading code, the locals that receive the parsed PASSWORD_ALENGTH and PASSWORD_NLENGTH values are named `args` and `aos`. These names say nothing about what the variables hold, which makes the role-loading code hard to read and easy to get wrong. The variables should have names that match the columns they hold, and behaviour must stay exactly the same.

Right now the method declares `int args = 0;` and `int aos = 0;`. Later it fills them with int.TryParse from selectStmt["PASSWORD_ALENGTH"] and selectStmt["PASSWORD_NLENGTH"] and writes them into rolesRow. The nearby counters already have clear names: `interval`, `failmax`, `reuse`. The meaning of `args` and `aos` is unclear. `args` is especially misleading because it reads like command-line arguments. I want to rename them to `passwordALength` and `passwordNLength` so each one matches its column, the same way the neighbouring variables do. I could instead inline the parse into the row assignment and drop the locals. That would break the pattern the rest of the block follows, so I'll keep the locals and only rename them.

This is a pure rename, so the existing comment about TryParse storing 0 for an unparsable value still holds. The declaration and both uses of each variable have to change together. The variables are declared in the method body, so probably nothing outside the method refers to them, but a quick search for any other `args` or `aos` in the method is worthwhile. No new test is needed beyond checking that the role rows still get the same PASSWORD_ALENGTH and PASSWORD_NLENGTH values, including 0 for null columns.